The player's network set-up currently also records whether this side hosts or joined the game, a job unrelated to naming the player and aiming the camera. The host/client flag should be maintained by the code that owns it, so that leaving a game still correctly stops a host or a client.

When the local player starts, Player_Network_Setup names the object, stores it as PlayerLocal, points the camera's CameraPattern at it, and also writes NetworkInfo.bIsServer from isServer. That flag is what NetworkManagerCustom.DeleteTable reads, per the comment, to decide how leaving is handled. NetworkInfo itself is only a static holder, so the knowledge of when and how it gets filled lives elsewhere. I want NetworkInfo to fill its own flag: it becomes a NetworkBehaviour whose Start sets bIsServer from isServer when isLocalPlayer is true. The field stays static, so DeleteTable's reads need no change.

Then Player_Network_Setup drops that assignment and its comment, and the header loses the mention of recording host status. The catch is that isLocalPlayer only holds if the component sits on the player object, so the player prefab probably needs a NetworkInfo component added; that still needs a look. A test should pin that bIsServer is true on a host, false on a joining client, and that leaving stops the right one.